The product, customer and bulk-import page tests wait up to ten seconds at every step: after rendering, when finding a field or button, when picking from an autocomplete, and at each assertion. The reason given is that API calls and searches are slow when the tests run side by side on two cores. That long wait hides whatever is actually racing. It also makes a real failure take a long time to report. The tests should pass reliably with the normal bUnit wait and no special timeout, so that broken behaviour shows up quickly instead of being masked.

Right now `CatalogPageTest` declares a static `Patience` of ten seconds. The summary on it says the page is slow when tests run side by side on two cores. Every `WaitForAssertion` in the products, customers and bulk-import suites passes it. So do the shared helpers: `RenderProductsPage`, `Field`, `Pick` and `Click`. The `Click` helper looks up the button by its trimmed text and calls `.Click()` on the element directly from the test thread. Its doc comment says it does this without waiting for the handler, because the handler may wait on a dialog.

I don't accept that slowness is the real explanation. A click raised from the test thread runs outside the renderer's dispatcher. It can therefore interleave with renders that are still in flight from earlier steps: the API call a dialog's Save kicks off, an autocomplete search, a snackbar appearing. On a loaded machine that interleaving probably shows up as the next wait seeing stale markup for a while. A generous timeout papers over it. My plan is to dispatch the click through `cut.InvokeAsync(...)` and block on the result. That way the event is raised on the renderer's own dispatcher and ordered with the rendering work. I expect that to make the following `WaitForAssertion` calls settle within the default timeout.

The obvious alternative is to keep `Patience` and raise it, or move it into `PosPageTest` for all page tests. That only makes failures slower and leaves the ordering problem in place. Another option is to make `Click` fully async and await the handler. That would break the cases the doc comment warns about: a Delete or Save handler waits on a confirmation dialog that the test has not answered yet, so awaiting the handler would deadlock the test. Blocking only on the dispatched `.Click()` call should keep the "without waiting for its handler" contract. I still need to confirm that bUnit's synchronous `Click` returns once the handler yields rather than when it finishes. If it doesn't, the comment is no longer true and the dialog flows in `ProductsPageTests` would hang.

Once `Patience` is gone from `CatalogPageTest`, every reference to it has to go too. That covers the helpers in the base class itself and every call in the products, customers and bulk-import tests, each falling back to the default timeout. Any other test classes deriving from `CatalogPageTest` need a look for stray uses, or the build breaks. `Pick` clicks a list item inside the `WaitForAssertion` lambda on `Popovers`. I'll leave that one as it is for now and watch whether it needs the same dispatcher treatment. `Settle()` stays in front of `Field` and `Click` unchanged.

There are edge cases to check. The products test deletes a product through the API behind the page's back and then clicks Delete, expecting the "was not found" snackbar. The Reload click afterwards must still render "No products to show". The customer create flow first clicks Save on an empty form and waits for "Required". That dialog click now goes through `Dialogs.InvokeAsync`, and it should still leave the dialog open. The pagination step clicks Next and expects "Showing 6-6 of 6 products".

The existing tests are the pin. Every one of them should pass repeatedly under the default wait, including when the suites run in parallel. The key flows to watch are add/edit/delete of a product, the invalid price message "The field SellingPrice must be between 0.01 and 999999.", the client/outlet switch, the customer create/edit/delete, and the bulk import partial success. If any of them still needs more than the default, that points at a remaining race to fix, not a timeout to restore.